The environment's sense of date and sun position is off. The year fraction used for seasonal lighting shifts depending on the current month: a date in October counts February as 31 days. The month-length table treats May as 30 days and June as 31. The sunrise and sunset search drifts more at each step because each step rotates on top of the last. The check for gameplay mode also needs to use the mode name the other components now use. The date math, month lengths and sun-event results should be correct and consistent with how the sun is actually drawn.

Today `GetMonthAmount` builds the day offset for a month from fixed per-month amounts plus a `dayMultiplier`. That multiplier is taken from `CaclulateDayMultiplier(currentMonth, currentYear)`, so the variable part of the offset is the length of whatever month it is now, not a fixed month. Reading the offsets, they cover every month before the target except February. Because of that, the missing term must be February's length in the current year. On 1 October this currently gives 245 + 31 + 1, when it should give 245 + 28 + 1 in 2023. I'll pass 2 instead of `currentMonth`, so leap years probably come through `CaclulateDayMultiplier` as well. I'll also update the worked example in the comment to 1 October 2023 and about 0.750. Month 1 and out-of-range months still give an offset of 0.

`CaclulateDayMultiplier` itself lists 4, 5, 9 and 11 as the 30-day months. It should be April, June, September and November. May is 31 days, and June is wrongly counted as 31 in the current table. This is a one-digit fix, but it changes any daylight or year-fraction value that reads June or May lengths.

The sunrise and sunset searches in the two test loops call `riseNode.Rotate` with the raw sun coordinates. `Rotate` adds to the existing rotation, so each step's `angleCheck` depends on every earlier step, and the result depends on the order of the steps. I could reset the node before each `Rotate`. The better option is to set the rotation outright with `ComposeRotationXZY` of (0, 90 − x, −y + 180), because that is the form used to orient the sun node in `Update`. The search then measures exactly the sun that gets rendered. I'll apply the same change to both loops. The clamp of `sunCoords.x` to ±90 stays where it is.

`controller.controllerType` is also compared against `ControllerMode.Play`. The other components in this change (the soundscape, UI and animator code) now compare against `ControllerMode.Player`, so I'll use that name here. Otherwise the GI position is probably never placed at the player during play, and the code may not build at all. Tests should pin down the following. 1 October 2023 gives a year fraction of about 0.750, and the same date in a leap year is one day later. Month lengths come out as 30 for June and 31 for May. Running a sun-event step twice in a row gives the same `angleCheck` both times. GI follows the player in `Player` mode.